The XML settings editor breaks on settings files that contain XML comments between the settings. It also fails if someone clicks Save Changes before opening any file. Comments should be skipped, with no row and no control made for them. Saving with nothing open should quietly do nothing instead of failing. Hand-edited settings files often carry comments.

When XmlToControls builds the controls, it walks every entry in node.ChildNodes. For each one it reads child.SelectSingleNode("Type/text()").Value without any check. A comment node has no Type child, so that lookup returns null, and reading Value from null throws. Comments are plain children of the settings root, so the simplest fix is to skip any child whose NodeType is not Element. That check has to come before the switch, so a comment neither takes up a row nor reaches the Type lookup. Settings that are elements but carry an unknown Type still use up a row, as before. The save handler calls xmlDoc.Save(filePath) directly, and xmlDoc is only set once XmlToControls runs. So I guard the save with a null check, and I update the header comment to say that saving before a file is open does nothing.

The parser helpers also walk ChildNodes and need the same care: following the first child should pass over comments, and the tag collection should ignore non-element nodes. A test should open a file with comments before and after its settings and check that exactly one TextBox appears. It should also click Save before opening anything and check that no exception occurs.